The homing mode panel no longer builds reliably. Its view models refer to the text box data format through a relative `Controls.TextBoxCtrl...` path. From inside the panel's namespace, that name can resolve to some other `Controls` namespace instead of the library's text box controls. The references should always resolve to the intended `DaltelixTextBox.EDataFormat`. The panel's behaviour must stay exactly as it is: integer display for current, position and velocity values, and a one-decimal °C double display for the power stage temperature. The same kind of reference elsewhere, such as in the regulation wizard, should compile as well.

The homing mode panel lives in CommonNetLib.DashboardFramework.Panels.HomingModePanel. It builds five lazily created ParameterEditViewModel instances and passes each a data format written as Controls.TextBoxCtrl.DaltelixTextBox.EDataFormat.DF_INT or DF_DOUBLE. InitTemperaturePowerStageControl also sets Format with the same partial path. C# resolves that leading `Controls` by walking outward through the enclosing namespaces. It takes the first namespace named Controls that it finds, checking HomingModePanel, Panels and DashboardFramework before it reaches CommonNetLib. So any namespace called Controls at one of those inner levels wins over CommonNetLib.Controls. The lookup then fails on TextBoxCtrl. The regulation wizard's stiffness slider has the same partial path. The CAN wizard already has a CommonNetLib.DashboardFramework.Wizards.CanWizard.Controls namespace, so this shadowing is a real risk in this tree. Probably some namespace at a level these files search now collides, and I still need to confirm exactly which one.

The fix I want is to anchor the path at the library root and write CommonNetLib.Controls.TextBoxCtrl.DaltelixTextBox.EDataFormat everywhere the panel uses it. That includes the four integer view models, the temperature view model's constructor argument, and the Format assignment in InitTemperaturePowerStageControl. I considered adding `using CommonNetLib.Controls.TextBoxCtrl;` and shortening to DaltelixTextBox.EDataFormat. The new StatuswordViewModel does that, and it reads well. In this file, though, the explicit root prefix is the smallest edit, and it matches what the regulation wizard file gets, so both places look alike. A `global::` prefix would be stricter still. It is only needed if a nested namespace named CommonNetLib ever appears, which seems unlikely.

Other parts of the same effort change the enum's members. The panel and slider code moves from DF_DEFAULT to DF_INT, and the parameter edit code moves from DF_UINT32 to DF_INT. Here I only use DF_INT and DF_DOUBLE, which the other code still uses, so the qualification is the only change this file needs. The temperature view model must still be created with DF_DOUBLE, as its doc comment says, so it agrees with InitTemperaturePowerStageControl. That method sets DecimalPlaces to 1, unit "°C", read-only, no spinner, and the full double min and max range. None of that changes.

Beyond this file and the regulation wizard, I should search the project for other relative `Controls.TextBoxCtrl` or `TextBoxCtrl.` references. Those sitting in namespaces where an inner Controls could shadow the library need the same fix. The slider class under CommonNetLib.Controls.Panels.Classes uses TextBoxCtrl.DaltelixTextBox relative to CommonNetLib.Controls. That resolves correctly from inside that namespace, so it probably needs no prefix.

The main check is that the solution builds with no name resolution errors in the homing panel or the wizard. A small test should then pin behaviour. CurrentActualValueViewModel, PositionDemandValueViewModel, PositionActualValueViewModel and VelocityActualValueViewModel should report DF_INT. TemperaturePowerStageViewModel should report DF_DOUBLE with one decimal place. Each property should return the same instance on repeated access.